On Mono, the table master form loses data and shows stale values. If you type in a box or pick from a list and then click Add new or move to another record, the last edit never reaches the row you leave. A new row also still shows the previous record's combo text instead of a blank choice. Entering several records before one Save should keep every value and show each new row blank, as it does on .NET.

Today the ListChanged handler on TblloctblmstBindingSource only moves Position to e.NewIndex on ItemAdded, because Mono's AddNew does not do that itself. Two gaps remain. First, Mono's BindingNavigator does not validate the focused control before it runs Add new or a move. So the binding never pushes the value of the box or combo that has focus, and the edit misses the row being left. Second, when the new row's value matches no item, Mono's ComboBox keeps showing the text it had, where .NET shows nothing chosen. I call ValidateChildren(ValidationConstraints.None) from the navigator's ItemClicked. That covers every navigator item in one place instead of patching each button, and None should make sure no control is skipped. In the ItemAdded branch I blank ComboBox1 and ComboBox2 right after setting Position.

The same fix applies to the tax, category, vendor and supplier forms, which each have one combo. The location master only needs the ItemClicked handler. The test should give focus to the last edited control, click Add new at once, enter a second record, and save once. Then it reopens the form and checks both records in the database, including the combo values.